The service still uses its own names for task states, save options and upload types, and these no longer match the vocabulary that the database and the client apps share. So a status the service writes, or the terminal states it filters on, can mean something different to a client. This shows up around the end of a task: a stored result that has been downloaded, a save-only job that has finished, and the normal versus estimate upload type. The service should use the shared states and options throughout, so every part of the system agrees on a task's state and on when it is finished.

In this file, the query for active tasks treats a task as live unless its state is Error, Completed, Cancelled, EstimationCompleted or EstimationError. The recovery query uses the same exclusions, and it also brings back two kinds of Completed task: those saved to DraravoCloud with a SaveUrl, and those with SaveLink. New tasks get UploadType.Production or Estimate. The Cancelled guard in the status update still lets Completed through for DraravoCloud, along with the two estimation endings and Prepared. In the switch, both estimation endings stamp CompletedTimeStamp. In the shared model the states right after Completed are Downloaded and Done. Downloaded is where a StoreAndSave result ends once it is fetched back, and Done is where a SaveOnly job ends. The cloud option is called StoreAndSave, and the default upload type is Normal.

I map the old names onto the shared ones in place. EstimationCompleted and EstimationError become Downloaded and Done, both in the filters and in the switch case that sets CompletedTimeStamp. DraravoCloud becomes StoreAndSave, and Production becomes Normal. I could keep a private enum and translate at the boundary, but the database rows and the clients already read the shared enum, so a translation layer would just be one more place to drift. The shared model also has an InProgress() extension that looks like a shorter filter. These filters run inside EF queries, though, and a custom extension method probably won't translate to SQL. So I keep the explicit list of terminal states.

The shared enum's order carries meaning: every state before Completed is still in progress. The check that ignores a cancel once the last state is at or past SendingToCloud depends on that order. With the shared order, that covers CloudUploaded, CloudDownloaded and everything from Completed onward, so I need to confirm that is still what we want. Status is probably stored as an integer, and the numbering has changed, so existing rows may now decode to different states. Someone needs to look at how older databases are handled. The same renaming has to happen wherever events are routed: Created becomes NewTask, ReadyToUpload becomes Prepared, and the retry path listens for ErrorWaitForRetry instead of plain Error. That last one matters because Error is now a terminal state and must not trigger a retry.

Tests should run real uploads through the host. A default upload should go NewTask, InProgress, Prepared, UploadQueued, SendingToCloud, JobNotStarted and then Completed. A SaveOnly upload should reach Done with the unpacked result on disk. A StoreAndSave upload should pass through CloudUploaded and CloudDownloaded and end at Downloaded. An estimate should store its estimation. The tests should also show that finished tasks stay out of the active-task query.